The study certificate page has two faults that the tests need to guard. In the group listing, a student marked as no-report gets a serial number that the next student repeats. In the fee details certificate, every exam row shows the first exam's max and min marks and results. The certificate can also fail outright when some supporting data is missing. Both outputs go on printed documents, so numbering and marks must be right.

In the NoReport branch of the group listing, the serial cell is written as serialNo + 1 without updating serialNo, so the following row probably reuses the same number. In the fee details builder, only ExamName is read per row from dt3.Rows[exam]. The maxMarks, minMarks, Sem1Result, Sem1Class, SemAv and SemClass cells all come from dr3, which is fixed to the first row. dr3, dr4 and dr5 also index Rows[0] directly, so an empty result set throws. The fix increments serialNo in place, reads each exam's fields from its own row, and falls back to NewRow() when a table is empty. The empty-table case is worth covering because the first fixture student probably has every table filled.

In the tests I flip student 1 to 'NoReport' and assert that ShowPeopleInGroup reads "1 - Rao, Anil" followed by "2 26A02 Devi, Bina". That pins both the dash marker and unbroken numbering. For fee details I call ShowFeeDetails for 26A02 and expect "3 SSC 600 210 450 PASS First PASS First --". SSC is not that student's first exam row, so the assertion checks that the marks and results come from the SSC row itself. The existing invalid roll number assertion stays as it is.